Two of the delete-row tests for the load grid each open with the same six lines of setup. Each switches to the load tab, types three uniform loads of 2, 3 and 4 kN/m² below the self-weight row, and gives the grid focus. Copy-pasted setup drifts: if one copy gets fixed and the other does not, the two tests quietly stop starting from the same grid state. I want that shared starting state stated once and reused by both tests, while each test still does exactly what it does today.

Right now DeleteRow_SelectedByTheUser_LeavesTheOtherRowsAsTyped and DeleteRow_TheLastLoad_TabThenMovesOnARowThatExists both begin inside the lambda passed to TestProgram.Run. Each sets f.TabControl.SelectedIndex to 1 and takes f.DataGridView_Belastung. It then loops over "2.00", "3.00" and "4.00", calling grid.Rows.Add with the same eleven values: Nothing, the uniform-load text from f.Sprache, the amount, two empty strings, the medium KLED string, f.Kategorie.Items(1), 0.7, 0.5, 0.3 and an empty string. Finally it calls grid.Focus(). Only after that do the two tests differ, in the current cell they pick and how they press the button.

I want a private shared helper in the test class that takes the MainForm, does exactly those steps in the same order, and returns the grid. The class already has shared helpers that take f, such as Lasten, so this fits. Returning the grid matters because both tests go straight on to set grid.CurrentCell. A bare Sub would force each test to fetch f.DataGridView_Belastung again, which adds noise for no gain. I'll put a short doc comment on the helper saying which three loads it enters, that they sit below the self-weight row, and that the grid ends up with focus. That way the row indices the tests use, 2 and 3, can be read off without opening the helper.

The order of the steps matters. The tab switch has to come before the rows are added, and focus has to come last, so nothing the grid does when it gains focus can run before the rows exist. The first test still moves focus to btn_Belastung_ZeileLoeschen before clicking it. The second still clicks with the grid focused and then calls grid.Focus() again. I leave both of those as they are.

Nothing outside this test class needs to change. Both tests must keep their assertions untouched, so they should pass or fail exactly as before; the point is a shared setup, not a change in behaviour. Any later delete-row or tab-order test that needs three loads can then call the same helper instead of copying the loop a third time.